The comments in the fitting-manager enums still carry a bare "(h10b)" tag after the note about which options the hardware-abstraction facade maps to or from Phoenix. Nobody reading the code can tell what the tag means. The comments should keep the explanation and lose the opaque marker, matching the cleanup under way elsewhere.

The read-option, write-target and write-source enums in this fitting-manager file each have a comment saying which members the hardware-abstraction facade maps from or to Phoenix. All three include "(h10b)". The explanatory part is useful, but the tag points to nothing a reader can follow and only adds noise. The same kind of tag ("h10b", "h12b", "h12l", "h11d" and so on) is being stripped from comments across the connection-manager enums, the update-status enums and the CommonUI using notes. This file should match them.

I'll delete only the parenthetical and leave the rest of each sentence as it is. I won't rewrite the wording, because every enum member and explicit value, such as Cached = 4, FromDevice = All and ToHi = 10, has to stay exactly the same. The edit touches comments only, so behaviour and serialized values do not change and no test is needed beyond a clean build. I still need to search the rest of the solution for any remaining "h10b" markers so the sweep is consistent.